Friend names and chat messages are meant to appear exactly as typed. Today a closing noparse tag written in capitals, or one that only forms once an inner tag is stripped, still ends the plain-text wrapper, and the rest of the text is read as rich-text formatting.

This file has its own `Plain`, which strips exact-case "</noparse>" in a single `Replace` pass and then wraps the text. That misses two cases. "</NOPARSE>" passes through, and TMP probably treats tags without regard to case. An input like "a</No</noparse>parse>" also leaves "</Noparse>" behind after one pass. `MenuUi` already has a `Plain` with the same purpose, so I am moving the fix there rather than patching two copies. There it becomes a case-insensitive regex removal, repeated until the string stops changing. The local `Plain` then just forwards to it. That also brings `MenuUi`'s null-to-empty handling, where the local version would throw on null. Other callers of `MenuUi.Plain` get the stronger behaviour too.

The test should send "steam Astrid message a</No</noparse>parse><b>b c</NOPARSE><i>d" and expect "Astrid: a<b>b c<i>d" on screen. That covers both the rebuilt tag and the capitalised one. Separately, the right-middle anchored `target` gets its `sizeDelta` set to `side` by `side`, so its size no longer depends on whatever it had before.